The host's state description reports the scene, the game state, lives and the player's position and flags, but says nothing about the camera. As levels now include zoom triggers and camera bounds, the report should also give the main camera's position and orthographic size. That way, failures in camera follow, bounds or zoom can be seen directly in the report.

When a player exists, the status string appends the player's position to two decimals, along with the names of the true boolean properties on the CharacterController2D_01 state, all formatted invariantly. Everything the camera does is invisible there. The longer test level now has a zoom trigger before the ramp and camera bounds that should keep the view above the floor. When those go wrong, I can't tell from this output whether the camera moved, stayed put or zoomed.

Inside the same player branch, I'll append the x and y of Camera.main's position and its orthographicSize, using the same FormattableString.Invariant style and 0.00 format so the output looks the same as the player part. I'm placing it in that branch because a camera only matters once the level is running. Camera.main can still be null, though. I need to check that every scene with a player also has a tagged main camera, or else guard against it. Tests probably don't depend on the exact text, but any that parse it still need a look.